The shared helper library these tools call into is now exposed under the `iasm` name instead of `velrania`. The graph cursor search in this file still calls `velrania.MathEx.Point_LengthFromPoint`. It should call the helper under its new name so this code builds against the library again.

In the cursor-snapping loop over `FindCursorData`, the code measures the distance from the probe point `pt` to each cursor's `CursorPos` with `velrania.MathEx.Point_LengthFromPoint`. It skips any candidate at exactly zero distance. The helper namespace has been renamed to `iasm`, so this qualified call no longer resolves. Other parts of the codebase are switching `velrania.MathEx`, `velrania.Project` and `velrania.Module` to the `iasm` equivalents, and one file drops its `using velrania` directive.

The least disruptive fix is to change only the namespace qualifier and keep the call otherwise identical. The arguments, the `System.Windows.Point` conversions and the `ret == 0` skip all stay as they are. I am not rewriting the distance math inline or adding a local alias. Keeping the explicit qualification matches how the other call sites are being updated. Any other `velrania` references in this file still need a look. A test should show that the nearest non-zero-distance cursor is still picked as before.